Lists of variable-length int items, such as index polygons, read from binary content only work for item types that have a parameterless constructor and are filled one int at a time. Types built from an int array cannot be read. Each target collection, including NotifyChangeList, should be able to parse the unaligned bytes itself, so that any item type built from an int array can be read.

Today BinaryUnalignedArrayActivator requires T : ICollection<int>, new(). It walks the bytes itself: read a count, then that many ints, and Add each one to a new T. It then hands a List<T> to a create callback, and NotifyChangeListActivator.ParseWithoutAlignment just wraps that list. This shuts out immutable items and items whose constructor takes an int array. I am moving the parsing into the parse callback, which now takes the bytes and the readInt function. NotifyChangeListActivator.ParseWithoutAlignment calls UnalignedBytes.Read to get the int arrays, maps each one through UnalignedBytes.Create<T>, and builds the NotifyChangeList with false as before. This keeps the byte walking shared and lets each collection decide how to build itself.

For non-binary content, the activator calls parse with an empty array and then adds converted items through IList. So empty bytes must yield an empty, mutable NotifyChangeList, and NotifyChangeList probably needs to implement IList; that still needs a check. Tests should round-trip items of varying length, including zero-length items, and check an empty input.